Disposing or finalizing the native bridge wrappers, such as the migration login resolver, user and friends objects, may fail to free their native counterparts because the release path hands the closing wrapper back to native code. Releasing these wrappers should reliably free the native object without errors.

Right now `ReleaseHandle` in `NimbleBridge_MigrationLoginResolver` calls `NimbleBridge_MigrationLoginResolver_dispose(this)`, and the import declares its parameter as the `SafeHandle` subclass itself. So the interop marshaler has to marshal a SafeHandle that is already being released. Marshaling a SafeHandle adds a reference to it first, and that probably fails once the handle is closing, which means an exception inside `ReleaseHandle`. That can happen on the finalizer thread, and the native object is then likely never freed. The wrapper's owner can't act on this, since it sits inside the runtime's release sequence.

I'll declare the dispose import as taking `System.IntPtr` and pass the protected `handle` field, which is the raw pointer `ReleaseHandle` is meant to work with. The other imports keep taking the wrapper type. Those calls happen while the handle is alive, and the reference counting protects them. The same pattern is in every bridge SafeHandle: `User`, `GroupsGroup`, `FriendsUser`, the friends list, the refresh scope and refresh result, `NexusPersonaConflictResolver`, the logout and pending-migration resolvers, and `MessagingMessage`. All of them need the same change, and any others still need checking. A test should dispose a valid wrapper, both explicitly and through finalization. It should check that native dispose gets the original pointer exactly once and that nothing throws.